The folder context menu for program, function block and function folders no longer builds. It still refers to POU type values and a message box button type by names that the rest of the project does not agree on. Other menus and tree nodes use different spellings for the same types, so copy, paste and delete on folders are stuck. I want this menu to build again using the project's current naming for POU types. Copy and paste should keep accepting only content whose root type matches the target folder, and delete should still ask for confirmation first.

This menu class works out a folder's root type by walking up to a key such as "PRG_Program", "PRG_FunctionBlock", "PRG_Programming" or "PRG_Function". It returns PouType.Program, PouType.FB or PouType.Func. CopyOperation builds an XElement named after PouType.Folder and tags the clipboard format with the root type. CanPaste rejects any typed format whose root differs from the target's, and PasteOperation picks the first format it recognises. The trouble is that the POU type names are not consistent across the code. This file uses FB and Func. The base menu's FolderFBTypeString uses FunctionBlock, and the tree node uses FunctionBLock, Functions and InterfaceFB. These cannot all be members of one enum, and the enum now uses upper-case names: FOLDER, PROGRAM, FUNCTION_BLOCK, FUNCTION and INTERFACE.

The fix is to move every reference in this file onto those names. It is tempting to add aliases or a second mapping so the old spellings keep working. I would rather not, because the mismatch between FB here and FunctionBlock in the base class is exactly how a copy format and a paste check drift apart. If every sibling file uses the same member, then FolderFBTypeString() in the base class and GetRootType() here both yield FUNCTION_BLOCK. The format that CopyOperation writes will then match the format that CanPaste reads.

An edge case is the format text itself. ToString() on the enum now produces "FOLDER.FUNCTION_BLOCK" where it used to produce something like "Folder.FB". Anything placed on the clipboard by an older build will therefore not be recognised and won't paste. That seems acceptable for transient clipboard data, but it is a real behaviour difference. The comment that gives "Folder.FB" as an example will also be out of date afterwards. Another edge case is GetRootType() returning null outside a Program, FB or Function subtree. The format string then ends in a bare dot, as before, and CanPaste will not accept it because it matches none of the formats CanPaste recognises. The plain "DataType" format is a string literal, is not tied to any root, and stays as it is.

DeleteOperation passes ButtonType.OkCancel to MessageBoxService.Show. The ButtonType in scope probably no longer has that member, or it resolves to a type from the PelreLin.DIAStudio.UIFramework.Commands namespace. I will import that namespace, as the sibling menu files do, and pass ButtonType.OK. The call still uses MessageBoxButton.YesNo, and the delete only proceeds on MessageBoxResult.Yes. I need to confirm that this ButtonType value still shows both choices on this dialog and does not quietly remove the No button.

Other files have to move together with this one. The base menu's FolderProgramTypeString, FolderFBTypeString and FolderFunctionTypeString need updating, as do the POU folder menu's add commands and PouTreeNode's IsContentDragDrop check. I also need to check whether any remaining code still compares against the old member names, and whether serialized project XML depends on the enum's string form. Renaming the folder root element from "Folder" to "FOLDER" could affect readers that look it up by name.

For tests, I want to copy a folder under each of Program, Function Block and Function. Each one should paste back under a folder of the same root type and be refused under a different one. Copying outside those subtrees should give the dot-only format and paste nowhere. The delete confirmation should still appear and should delete nothing unless the user chooses Yes.